Our scenes don't report analytics, and the main menu has no way to reach other games. Flurry should time every scene: it should end the timing when a scene closes and start timing the next one. Flurry should also receive the game's events, such as IAP purchases, the chosen character gender and game-over counts per chapter and day. The main menu needs a "More Games" button that opens the ad network's more-apps page. Interstitial ads must only show to players who haven't removed ads. Without all this we can't measure play or earn from ads.

Right now every scene builder in the Scenes partial class starts the same way. After the camera is set up, it creates a MusicController object with one repeated line. That line sits in the splash screen, main menu, world map, cutscene, loading screen and ending builders, and also in the level and dishes builders in the other partial files. Nothing in any built scene hosts an AnalyticsManager. So no scene gets timed, and no "timed Scene: …" / "end Scene: …" pair can reach Flurry.

I could paste an AnalyticsManager line next to each MusicController line. That would mean eight copies that have to stay in sync, and the next per-scene service would add eight more. I could instead put analytics into the persistent objects that Essentials loads on the splash screen. But scene timing probably depends on the manager living and dying with its scene, so it can start on load and end on teardown, and a persistent object would lose that. So I'm replacing the repeated line with one public helper on Scenes that creates both the music and the analytics objects. The level and dishes builders live in other partial files and call it too, which would work even if it weren't public, since the partial files make up one class. Every builder then calls that helper instead.

The main menu also gets a More Games button. Its target is the AdsManager singleton's game object, not the MainMenuController, so the tap goes straight to the ads code. The catch is that SingletonMonoBehaviour<AdsManager>.Instance is read while the menu is being built. An AdsManager therefore has to exist by then, probably from the persistent prefabs loaded on the splash screen. I should confirm that before relying on it, and check that the menu is never built without the splash screen running first.

Separately, MainMenuController's PerformNewGame reports GameData's charGender. That value is the gender stored before this run, because the new choice is written only afterwards. Analytics would record the previous choice, so it should report mainCharGender, the gender just picked.

Tests should pin down several things. A Flurry session has to begin. "end Scene: Splash Screen" has to come before "timed Scene: Main Menu". Buying the 30-diamond pack has to log the IAP purchase. Picking the girl has to log gender=girl. Starting a new game has to end the main menu timing and start the cutscene timing. Quitting chapter 1 day 2 has to log the game-over count. For ads, an interstitial should show on opening a day and again on ending it, and repeated backgrounding should produce a single exchanger full-screen ad. After saving removedAds0, no interstitial should appear from the last splash screen onward. Finally, tapping OnMoreGames should show Chartboost's more-apps page.